DoMinMax in StdStepsLibrary builds a throwaway local string in both its min and margin branches only to pass it straight back into itself. Sibling step classes have the same single-use temporaries, and one constructor creates its PictureBox twice. Tidy this so the code reads directly while expression evaluation, min and margin results, and recursion behave exactly as they do today.

Right now DoMinMax handles a min( match by splicing Groups[1], the Math.Min of the two recursively evaluated arguments, and Groups[4] into a local s, then calling DoMinMax(s). The margin branch does the same with three arguments, Margin(...) and Groups[5]. The local adds nothing, so I'll pass the concatenated expression straight into the recursive DoMinMax call in both branches. The argument order, the inner DoMinMax/EvaluateExpression calls, and the rescan-until-no-function behaviour stay the same. This is the same cleanup I'm doing elsewhere: inlining double.Parse into SetVar, returning TestAPI.RunTest directly, dropping the maskPoints and point temporaries in the mask loader, and removing the duplicated PictureBox construction in ImageAddin.

Evaluation order is preserved, since C# evaluates operands left to right whether or not there is a temporary. Exceptions such as FormatException and the empty catch around mask loading behave as before. A test should pin nested expressions like "1+min(2,5)" reducing to "1+2", a min nested inside a margin call, and input with no functions coming back unchanged. It should also check that the ImageAddin picture box is still docked and stretched.